The SQL Compact database helper has small readability problems. A private method named BuildInsertCommandText actually returns a SqlCeCommand, not text. GetConnectionString stores its result in a temporary variable only to return it. This cleanup should leave behaviour unchanged so the code reads honestly.

BuildInsertCommandText creates a SqlCeCommand through CreateCommand and returns the command. Its name suggests it returns a string, which misleads anyone reading the table-copy code that calls it before the transaction loop. I'm renaming it to BuildInsertCommand. Because it is private, the only call site to update should be the one in the copy routine that assigns insertCommand. I'll still search the project for other references before building. GetConnectionString(ConnectionMode) formats the connection string into a local and returns it on the next line, so I'll return the string.Format result directly.

Neither edit should change behaviour. The format string, databaseFilePath and mode.DisplayName() stay as they are. I'm not touching the parameterless GetConnectionString overload or the column-building logic. A test should confirm that the connection string text for each mode is the same as before, and that copying a table still inserts every row.